When saving or updating an input value record fails, the page can show the green success message ("saved" or "updated") together with the error message, or keep showing an old error after a later successful save. Only the message matching the actual outcome should appear.

Right now the save handler calls DML("I") or DML("U") depending on whether hid_INPUT_VALUE_ID is empty, then sets divMessage.Visible to true and puts Global.save_msg or Global.update_msg into lblMessage, whatever DML did. If DML reports a problem through diverrorMessage, which is what I assume it does (I still need to confirm how DML sets that panel on failure), the user sees both panels. diverrorMessage is also never cleared before a new attempt, so a stale error from an earlier postback can linger.

The smallest fix is to hide diverrorMessage at the start of the try block and then make the success panel visible only when diverrorMessage is still hidden after DML returns. That keeps DML's signature unchanged and avoids threading a return value through the code. lblMessage.Text is still set either way, but with divMessage hidden that does no harm. A test should check that a failing DML shows only the error, and that a successful save after a failure shows only the success message.